The telemetry queue code and several neighbouring classes are hard to read and review. Local variables carry meaningless names such as setting, setting2, intSetting3, flag, obj, result and request2. That hides what each config value, timeout or header list is for. The config holder also exposes its dictionary under a misspelled property name, SettinsMap, which callers and tests have to copy. I want these names to describe what they hold, and the property spelled SettingsMap. Behaviour must not change: the same settings, defaults, limits, retries and failover posting as today.

The config refresh method in the telemetry queue reads the tenant id, the logging base URL and a failover base URL, and builds the post URLs by appending "/api/postlog". It reads the JWT token and a failover token, then a request timeout. The timeout comes from MLConfigSetting.Logging.API.TimeoutSec. If that is zero or less, it falls back to MLConfigSetting.Service.API.TimeoutSec. Anything outside 1 to 60 becomes 5. A bool named flag records whether the timeout changed, and the HttpClient is rebuilt only in that case, or created when it is null. The backlog size is kept at 1 to 200 with a default of 10, and the flush interval at 1 to 300 with a default of 60. All of that logic is fine. The trouble is that the locals are called setting, intSetting, intSetting2, intSetting3 and flag, so a reader has to match each one back to its config key by hand.

I'll give each local the name of what it holds: failoverLoggingBaseUrl, requestTimeout, resetHttpClient, backLogSize and flushIntervalInSec. The clamps and defaults stay exactly as they are. This is a naming job only. I could merge the range checks into a helper, but that would change structure under a rename and make review harder, so I'm leaving the control flow alone.

ProcessQueue needs more care. Inside the lock it checks the flush timing and may return early. Just before releasing the lock it copies LiveQ into a local, obj, and then drains that local outside the lock. Afterwards it sets obj to null. The headers are built in lists named request and request2 before calling Poster.PostStreamAsync, first for the main URL and then for the failover URL. I'll rename the header lists to headers and failoverHeaders, and the dequeued item to item. I also want to drop the obj copy and dequeue from LiveQ directly, since the null assignment afterwards does nothing useful. That is only equivalent if LiveQ is never swapped for a new queue between the lock and the drain. I still need to check every place that assigns LiveQ before I commit to it. If LiveQ is ever replaced, I'll keep a local snapshot and just give it a clearer name.

Several other classes have the same problem, and I'll clean them up together. DataStreamWriter.UpdateConfigSetting uses setting through setting5 for the tenant id, the AWS stream name and region, and the Azure event hub name and connection string. AzureDataStreamWriter uses s, text and ti. The component mapping loader has a lazyReader and a stale "lazy endpoint" comment. The config load names the tenant id endUserId. Each of these gets a name that matches its config key or its role.

The SettinsMap typo is a public property, so renaming it breaks every caller. That includes the constructor, AddOrUpdateSetting, GetSetting, the code that writes settings back to the XML settings node, and the test setup that resets the map. I'll rename it everywhere in one go and build the whole solution so nothing still refers to the old name. The lock statements on the map keep locking the same dictionary instance, just under the new name.

The existing tests should pass unchanged apart from the property rename in setup. If coverage is thin, a test should pin down the edge cases. A timeout of 0 falls back to the service timeout, and 61 becomes 5. Backlog sizes of 0 and 201 become 10. A flush interval of 301 becomes 60. An empty failover URL gives an empty failover logging URL. The HttpClient is rebuilt only when the timeout changes. One more test should queue several items and check that ProcessQueue drains them all into a single post.